The namespaces dialog code carries opaque identifiers that make it hard to follow. The text-changed handler holds the looked-up comma-separated namespace string in a variable called OUT. The static fields that remember the dialog's size and position between openings are called Size_1 and Location_1, and they read as if they were ordinary copies of Size and Location. Maintainers want names that say what each value holds. Behaviour must not change: lookups, centring on first open, and restoring the last closed position should all work exactly as they do today.

In TextType_TextChanged the code clears ComboNamespaces. It then looks up TextType.Text.ToUpper() in TypeList's KnownTypeHash, casts the result to string, stores it in OUT, and splits it on commas when it is not null. The name OUT tells a reader nothing, and its uppercase form looks like a constant or an output parameter. Elsewhere, Dispose saves Size and Location into the static fields Size_1 and Location_1. The constructor centres the form when Size_1.Width is 0. OnLoad restores both fields when the width is non-zero. The suffix "_1" hides that these are remembered values from the last closed dialog. The nearby comments explain this, but the names should carry it on their own.

I'll rename OUT to NamespaceList, because it is the raw comma-separated list of namespaces before the split. I'll rename Size_1 and Location_1 to LastSize and LastLocation, matching the comment about reopening where the last dialog was closed. I'm not restructuring anything. The odd loop using TempNum2, and the Equals calls on the width, stay as they are, so this remains a pure rename with no risk to behaviour. Because the fields are private static, no other file should reference them, but I'll still search the project to confirm. Every use has to be updated together: the declarations, Dispose, the constructor check, and OnLoad. Otherwise the build fails.

Testing is about confirming behaviour is unchanged. The first dialog in a process should open centred. A later dialog should open with the size and position the previous one had when it closed. Typing a known type name in any letter case should fill the combo with its namespaces. An unknown name should leave the combo empty.